The items-menu test checks only that some characters leave their spots. It never checks that leo paces his route around x=40, rests at each end and turns to face his walking direction, or that amanda stays exactly where she started. Regressions in that behaviour would go unnoticed.

Right now the test takes positions before and after, asserts that the first entry is unchanged, and asserts that entries from index 3 onward moved by more than 1 unit. It also keeps every y between 7 and 9. Index 1, which is probably leo, is not checked by the movement loop at all. So a broken pacing routine would pass as long as nothing left the y band. Leo is meant to pace 2 units either side of x=40 and rest 4 s at each end. I want to pin him near 42 at the snapshot. Then, after 190 more frames, he should be near 38, with a negative localScale.x showing he turned left. A narrow ±0.1 window catches drift at the turning points.

I look leo up through PT2.director.name_transform_map rather than through the snapshot array, so I can read him live after running more frames. That only works if the name map resolves to the right object. Pooled spawns that keep an old room name could break it, and the spawn path probably needs a look for that. I also recheck amanda directly from the map against her original position. This confirms the stationary character stays put even after the extra frames, not just at the first snapshot.